The import tests for the power controller leave their temporary files on disk after they finish, both the good file and the malformed one. Repeated runs pile up stray files and may interfere with each other. Each test should remove what it created.

Two of the import tests write a file to `caminho`, and one also writes a malformed file to `ruim`. Each then imports through the UI and checks the result: the rectifier float voltage read from `numericUpDownTens_flut`, or the error message from `Func_msg.Msg_Err_Txt_comp(0)`. None of them deletes those files afterwards, so they stay behind. I'm adding `File.Delete` calls at the end of each test: one for `caminho`, and one each for `caminho` and `ruim` in the error-path test.

A `try/finally` or a shared cleanup fixture would also clean up when an assertion fails. I'm keeping the change small instead, because a failed run is already an exceptional case. `File.Delete` does nothing if the file is missing, so putting the calls after the asserts is harmless. Alongside this, the harness is getting more careful opening and closing windows, and that probably helps repeated runs behave the same way. The tests should still pass, and no files should be left behind afterward.